The drag code in the menu mover is hard to follow. Its two mouse-position fields are called `ex` and `dex`, and the method that starts a drag is called `setupToMove1`. None of these names says what it holds or does, so anyone tracing how the menu follows the mouse has to lean on comments. I want them renamed so the drag logic reads on its own, including the public entry point that the menu slot script calls when a press begins. Drag behaviour must not change.

Right now the start-of-drag method in MoveMenu records `startPos` from the slider's x. It stores the mouse's world position, with z zeroed, in `ex`, copies it into `dex`, and then calls `posToSnap`. During the drag, `moveTarget` clamps the mouse position to the corners. It computes `off` as the step since the last frame, measured against `ex`. It computes `diff` as the whole drag since the press, measured against `dex`. `diff` drives the check that the drag stays within 0.5 of the first and last snap points. At the end of each frame, `ex.x` is updated and `dex` is left alone.

The only thing wrong is the naming. Someone reading `off` and `diff` can't tell which of `ex` and `dex` moves without finding the comment. I'll rename them `lastMouse` and `pressMouse`, which say what each one stores. I'll rename `setupToMove1` to `recordDragStart`, which matches its own comment about recording the mouse and menu position at the start of the drag. I'm not going to restructure `moveTarget` or fold the two fields into one. That would risk changing the snapping and bounds behaviour, and the task is readability only. The comment explaining the two fields gets reworded to use the new names.

Because `setupToMove1` is public, every caller has to change with it. That includes the other method in this class that disables the arrow colliders and then records the drag start, and `MenuSlotUnitCube`'s press handler, which calls it through `ob`. I still need to search the rest of the project for other callers or for references by string name, such as SendMessage. A test here only needs to confirm that dragging and snapping behave exactly as before and that no caller fails to compile.